When the scene loads, every screen in the ui5 UI is briefly visible at once, before the features state has decided which one belongs. Screens should start hidden and appear only when the current features state reaches them, so the first frame shows no flicker or overlapping UI.

Today `minimized` defaults to false, and `Awake` leaves the component's `Canvas` enabled. It records `expandedPosition` and subscribes `ProcessStateChanging` to `FeaturesController.CurrentStateChanged`. So every screen renders expanded from the first frame, and only later does a state change minimize the ones that don't belong. The fix is to make hidden the starting state. I set `minimized` to true, and in `Awake`, when a `Canvas` exists, I disable it. I keep the null check because not every screen necessarily has its own `Canvas`.

I leave `expandedPosition` captured from the authored anchored position so that expanding still animates to the right place. The open question is whether `ProcessStateChanging` and the expand path re-enable `ownCanvas`. If they only animate position, screens would stay invisible, so that logic probably needs to turn the canvas back on when a screen expands. With `minimized` starting true, I also need to confirm that the first state change actually triggers an expand rather than being skipped as "already minimized". The initial state may also need to be pushed to screens that subscribe after it is set. A test should check two things: that right after `Awake` the canvas is disabled, and that after a matching state change it is enabled and the screen is at `expandedPosition`.